The bath flow currently stops being specified, and probably working, once both items are in the pot and the stir tips appear. Everything after that needs to behave and be covered: stirring lights the six dots and starts the bubble stage; an AR scan leads to a bubble gun that puts twelve bubbles on the pet; then a flush stage where a dial sets water temperature and a jet pops the bubbles and finishes the bath with an energy gain. Losing the AR target and each back button must return to the right screen, so players never get stranded mid-bath.

The existing bath tests reach the pot. `ToBath` opens the bath with two items, tapping the grid cells drops them in, and the last test checks what the pot shows when only one item is chosen. Nothing pins down what happens once the joystick under `GuoPan/JiaoshiGun` is pushed around. The later stages, `WindowID_Bath_Bubble` and `WindowID_Bath_Flush`, probably need work in the logic and window code too, because the behaviour I want is specific. The gun fires once per tap and once a second while held, there are exactly twelve shots, and the dial steps temperature down from 5. I will write the scenarios first and then bring the game code in line with them.

The stages chain, so I want setup helpers that build on each other. `Stir` chooses both items and drags the stick right, up and left. `ToBubbles` adds the six-second wait and an `ar found`. `ToFlush` holds the gun for twelve seconds so all twelve bubbles land. A small `Sent` helper counts matching `SendBleCommand` entries in `AndroidJavaObject.Calls`, because the toy reacts over BLE and that is the only outside sign that a shot or jet happened. I will compare the command strings as opaque literals and not read any meaning into their bytes.

The stir test pins the progression. After about a second of stirring, the tips and the pot item are gone and exactly two of the six `Zhenfa1/b*/b1` dots are lit. After the full drag all six are lit and `Effect_Boom` shows. Six seconds later the bath window is gone and `Camera/BubbleGun001` is active, but `BubbleEnergyBall001` is not yet shown. The scan window is up, and `ar found` opens the bubble window. The gun test checks shot timing through the BLE count. One tap sends one command. A 3.2-second hold brings the total to four, and a long hold caps it at twelve. A tap after the twelfth sends nothing and leaves the flush window, not the bubble window. It also checks that the first bubble lands exactly on `ImageTarget/bubblePos_12`, which fixes the order of the placement slots.

For the flush stage, the dial on `Controller/di1/GameObject/Pan` is driven by relative moves. I assert `BathLogic.instance.waterTemperature` after each one: 5, then 4, 3, 1 and back to 4. `effFog` shows only at 5. Touching `FlushGun001` shows its Water and Smoke children and sends one jet command, and half a second later the bubble is gone. Because both wanted items were chosen, exactly one of the two reaction commands should be sent, whichever one the result picks. `energyList[0]` should rise and `WordEffPan` should show. After `lift` the main window returns, `BathDecrease` is invoking on `EnergyDecreaseUtility`, and the `BtnBath/energyPro` slider reads higher ten seconds later. That gauge check is the easiest one to get wrong, so it is worth pinning down.

The edge cases are the exits. `ar lost` during the bubble stage must fall back to scanning, and finding the target again must restore the bubble window. The back button in the bubble window and the one in the flush window must both return to `WindowID_Bath` and hide their guns. Otherwise a stray `BubbleGun001` or `FlushGun001` could stay on the camera. From the scan window, `navigate/btnBack` also returns to the bath, and the bath's own back goes to main with the decrease timer still running.

I keep the back-navigation test as one long run, repeating the stir inline. That way each return is checked from a state reached after the previous back, which a fresh `ToBubbles` per case would not exercise. The waits have a little slack, for example 1.2 seconds on the last stir leg, so frame timing does not make the counts flaky.